The avatar animation calls in the UI controller pass bare integers, 1 for the full avatar and 2 for the head, to avatarController.Play, PlayReverse and avatarAnim. Nothing at the call site says which animation is meant, so the code is hard to read and easy to get wrong. The parameter names of ShowStevesCategory are also misleading about which question is the current one and which is the older one. I want these call sites to state their intent by name, with no change in runtime behaviour or in the order animations play.

Across this partial of UIController, every avatar transition calls avatarController.Play or PlayReverse, or the avatarAnim delegate, with a literal 1 or 2. From the surrounding flows I can read the meaning. The forward transitions into the Question group use 1 before activating the panel and calling InitializeQuestion. The saved, answered and created question screens use 2 around the back button and list sequences. So 1 is the whole avatar and 2 is the head. That knowledge lives only in my head, and the next reader has to rebuild it from context every time.

The project already has an AvatarAnimation type with Avatar and Head members. It has to, because nothing else changes alongside this file and these calls must still compile. The obvious fix is to use it at each call site as (int)AvatarAnimation.Avatar and (int)AvatarAnimation.Head. I keep the cast instead of changing Play, PlayReverse or the avatarAnim delegate to take the enum. Changing those signatures would reach into the avatar controller and every other caller, and I want this change confined to this file. Before I rely on the swap, I need to confirm that Avatar is 1 and Head is 2 in that definition. If they are not, this becomes a behaviour change and a wrong animation index, not a readability tweak.

The other confusion is ShowStevesCategory. Its second and third parameters are currently latestQuestion and question. It forwards them to DisplayFeedCallback in the order (latestCategory, question, latestQuestion), which swaps them and is exactly the kind of thing that invites a "fix" that breaks it. I'll rename the second parameter to question and the third to oldQuestion. The forwarding call becomes DisplayFeedCallback(latestCategory, oldQuestion, question). Tracing positions, the value arriving third still goes out second and the value arriving second still goes out third, so behaviour is identical and only the names improve. Callers pass positionally, so they need no change. Still, I should check whether anything calls ShowStevesCategory with named arguments, since a rename would break those.

The edge cases are about scope, not logic. I have to catch every literal in this file, including the one passed to the avatarAnim delegate in the shared back-navigation helper, not just the avatarController calls. Otherwise the file ends up half converted. I won't touch the callback nesting or ordering: backButton before avatar, avatar before the list sequence on reverse, and the onCompleteTransition chains stay as they are. Other partials of UIController, or other classes, may still pass raw integers. Those are worth a search afterwards, but they are outside this change.

Nothing else has to change for this to compile, given the enum already exists. If any other partial declares a member that conflicts with the renamed parameters, that would need a look, but parameter names are local, so I don't expect one.

A test should pin down that the indices reaching the avatar controller are unchanged. The paths into the Question panel should still request index 1 forward. The saved screen should still request 2 forward, and the saved, answered and created screens should still request 2 in reverse. ShowStevesCategory should deliver its arguments to DisplayFeedCallback in the same positions as before. Given a distinguishable current and old question, DisplayFeedCallback should receive the old one second and the current one third.